The assignment-table classes for analog outputs and switch outputs are named with a typo: "Outpu" instead of "Output". The misspelling makes them hard to find and looks sloppy. They should carry correctly spelled names, and every place that uses them should keep building and working as before.

Two classes in the Meter_Configuration namespace are misspelled, AnalogOutpuAssignmentTables and SWOutpuAssignmentTables. They hold the per-model choice lists for analog outputs and switch outputs and decode stored codes into labels. In this file the analog-output branch for MeterTypeForAssignment.ANALOG_OUTPUT creates one of them, and ComboboxDataSwitch creates the other. The meter drawing's setLabelText also creates a switch table and keeps it in a local that repeats the typo. The fix is a plain rename of both classes, with their files moved to match, followed by updating each construction site and that local variable. I am not adding a type alias or a shim under the old name, because the classes are probably used only inside this project, and keeping the typo around would undo the point of the change.

No behaviour changes. The switch on flowComputerID, the per-switch index argument, and the prefix stripping for "(Pulse Output) " and "(Switch Output) " all stay exactly as they are. The remaining risk is a reference I miss, so I still need to search the whole solution, including designer files and any reflection or string use, for "Outpu". A clean build is the main check. Beyond that, a quick test that the combobox lists and labels for each model match their current output would pin down that nothing drifted.